This data-access class in the ResearchDB namespace has small readability problems. Three methods that load rows from the CommodityMapping tables into a DataTable all call the table "emps", a name that says nothing about what it holds. The futures-chain parsing also converts the result of a string split to an array again, which does nothing. The goal is a tidier file that reads clearly, with no change to what any method returns or how it queries the database. This is part of a wider cleanup across the data-access layer.

Each of the three loaders opens a connection, builds raw SQL against CommodityMapping or CommodityMappingCommodities, and fills a DataTable through a SqlDataAdapter. That local is named "emps", which looks like a leftover from some employee example. It then iterates the table's rows to build report-type mappings or, in the last loader, a pillarName-to-extension dictionary. Nothing about it is wrong, but the name misleads anyone reading the loops. Separately, where a component string contains a colon, the code calls Split(':'), then ToArray(), then takes element zero. Split already returns a string array, so the ToArray call only makes a pointless copy.

I'm renaming the locals to "table". It's short and describes what the variable holds. I'm not pulling the three nearly identical open/fill/close sequences into a shared helper, though the repetition invites it. That would change the structure of these methods, and this pass is only about names and redundant calls, like the sibling edits elsewhere in the layer: the BloombergTicker boolean assignment, the dropped ToString calls in the config reader, the renamed query variables in the converter. Each rename has to cover the Fill call and the foreach within its own method. Since the variables are locals, nothing outside the method can depend on them.

Removing ToArray keeps the same value, because indexing the array that Split returns gives the identical first element. The existing behaviour for inputs without a colon, empty strings and leading colons is also kept. A test should check that a components string with a colon-separated month selection still produces the same trimmed component list, and that the loaders still return the same mappings for a known table fixture.